The Supreme Soviet screen treats government type 70 differently depending on the language. In the Russian interface, a player under type 70 cannot ban factions through the party-balance route, and the ban action shows as unavailable. In the Chinese interface, the same party numbers still offer the ban. The game's rules should not depend on the display language. Under type 70, the Chinese screen should refuse those bans exactly as the Russian one does, and the code comments that describe this gap as intended should no longer say so.

The Supreme Soviet script builds the faction panel twice, once for the Chinese skin and once for the Russian one. Inside the `mounth_polovina != 0` block of each branch, every faction's ban action is checked with a condition on `global1.factions_enabled[i]` and `global1.doctr_typepravlenie`. If the condition holds, the block is left empty and the "ban" label set earlier stays. If it fails, the code in the else path can replace the label with "没 有 可 行 性" in Chinese, or the Russian equivalent. The Russian conditions reject types 70, 5 and 60 before they compare party strengths. The Chinese conditions for factions 0, 1, 3, 4 and 5 reject only 5 and 60, plus 50 and 4 where those apply. The comments in the Russian branch even call type 70 "the only difference."

That difference is the bug. Language should change only the text on the screen, not what a player may do. Under type 70, a Chinese-language player whose party totals pass the balance comparison can ban Trotskyists, Stalinists, moderates, reformists or liberals. A Russian-language player with the same numbers cannot.

My fix is to add `doctr_typepravlenie != 70` to each of the five Chinese ban conditions. It goes inside the same parenthesised group as the existing 5 and 60 exclusions, so the shortcut outside that group is unchanged: type 1 for factions 0, 1, 3 and 4, and type 2 or less for liberals. Type 70 can never satisfy those shortcuts, so under type 70 the ban now always falls to the else path, as it does in Russian.

The script's duplication suggests a larger option: pull the five conditions into a shared predicate that both branches call. That would prevent this kind of drift in future. However, it also touches the Russian code, which already behaves correctly, and widens the change beyond what this bug needs. For now I'll mirror the Russian conditions exactly and leave consolidation for later.

Beyond the conditions themselves, the two Russian comments that describe type 70 as a deliberate exception need updating. The first says the Russian branch mirrors the Chinese rules except for type 70. The second says the extra type 70 check is the only difference. Both become simply statements that the rules match. The comments above the Chinese checks explain the balance sums and the type 1 and type 2 shortcuts. They do not mention 70, so they can stay. The legalisation rules and the panel layout are not part of this fix. I haven't checked whether other screens also treat type 70 differently by language; that probably deserves a separate look.

For testing, the new office tests already build scenes with `Russian()` and can switch "language" back to 0 after Build to exercise the Chinese branch. A useful test sets `doctr_typepravlenie` to 70 and chooses party values where the balance comparison for faction 0 would pass, for example `party_konserv` well above `party_liberal` plus `party_trozk`. It then checks that under language 0, "SHUO" ends up with the "no feasibility" text. A parametrised form can run the same setup through both languages and all five factions and assert that they give the same result. A control case with another type, where the balance still passes, should keep the ban label, which shows the new exclusion applies only to type 70.